Changes made through the administration service (objects bound with EDMS:// paths) are not tracked the way real clients expect. Every change should be recorded as an operation that can be found by target DN through the service's XML request interface. Changes covered by an approval policy, such as deleting the Sales Printers group, should not be applied at once. They should stay pending and raise an approval task. Approving the task should carry out the change and complete the operation, and acting on a task that is already finished should fail. Without this, approval workflows cannot be exercised against the test server.

The test class already covers plain LDAP behaviour against localhost, for example restoring a deleted object with the show-deleted control and finding it again under OU=Sales. There is no coverage of the administration-service side: binding through EDMS://, what gets recorded when a change is committed, and how a change that needs approval is held back. Clients of the real service rely on operations and approval tasks being queryable through ExecuteRequest on the RootDSE native object. The server probably applies EDMS writes straight to the directory and keeps no operation history, so no approval can be modelled. The server-side work is in other files and still needs a look. The test describes the behaviour those files have to provide.

To query the service I use the same XmlSerializer contract that real clients use. A small generic helper serializes a request object from SybeTixServer.XmlObjects, hands the XML to IEDM.ExecuteRequest, and deserializes the reply into the matching response type. I prefer this to hand-written XML strings because the test then checks the real request and response shapes, filters built with WorkflowObjectFilter included. A mismatch in element names or in polymorphic request types such as XmlModifyObjectRequest would fail here. A second helper, OperationsOn, runs an operation search on TargetDN with IncludeTasks set, which keeps the assertions short.

The first half covers an ordinary change with no approval. Setting description on John Doe and committing should leave exactly one operation for that DN. Its type should be ModifyObject and its status Completed, and its embedded request should name the attribute that changed. An operation search for Bob White must come back empty. This shows the search really filters by target DN and does not return every operation. The second half covers a change that needs approval. DeleteTree on Sales Printers should not remove the object. Instead the native object should report Pending through the OperationStatus control, and exactly one pending operation should exist for that DN. I take that DN from the object's path rather than retyping it, so the test also checks that the path is normalised the same way.

Finding the approval task relies on task IDs starting with the operation ID followed by "-". That is the one link between operation and task that I can filter on with StartsWith. The task should come back as an XmlApprovalTask with status Active. The group must still be visible over plain LDAP while it waits, which guards against the server deleting first and recording the approval later.

Last, approving through XmlExecuteTaskActionRequest should carry out the deletion. The group should disappear from LDAP, and the operation should move to Completed. A second action, Reject, on the same task must raise a COMException, because a finished task cannot change its outcome. The server has to enforce that rule and not silently accept the action. These assertions together fix the full life of a change that needs approval, from pending to approved to completed.